When the banner opens a book, it duplicates the shelf's book-selection logic: its own chapter-count check and two event raises. The banner and a tap on the shelf should go through the same selection path, so the rule and the event order can't drift apart.

Right now the instance method BookShelfBook.SelectBook skips books whose total_chapter is not greater than zero. Otherwise it raises BookShelfBookSelected and then RequestSystemDialog with BookSystemDialog, with itself as the sender. BookShelfBanner copies that logic inline, including the same chapter check, and passes itself as the sender. A selection rule kept in two places will probably diverge when one of them is edited. So I'll add a static overload that takes a sender and the book data. The instance method will forward to it with this and its bookData, so shelf taps behave as they do now.

I prefer a static method to looking up a BookShelfBook instance for the banner. The banner has no shelf object for the book, only the Book data from TryFindBook. Keeping the sender as a parameter means listeners still see the banner as the sender. The banner keeps its null check, because the static method reads bookData without guarding against null, and it drops its chapter check. A test should pin down that a book with zero chapters raises neither event from either caller, and that a book with chapters raises the selected event before the dialog request, carrying the caller's sender.